Explore rank rewards parse wrongly on devices whose locale uses a comma as the decimal separator. The rank thresholds come out wrong there, and the rule screen's percentage ranges can also be off by one from truncation. Parsing and display should behave the same in every locale.

In UIExploreRule, each entry of rewardsData is turned into a float with Convert.ToSingle, which uses the current culture. On a locale such as German, a threshold string like "0.05" is either misread or throws, so the rank bands break. The same locale-dependent parse happens in ExploreController on rankRewards, where it decides which reward applies. Both parses need the invariant culture so the config data is read the same on every device. I am keeping Convert.ToSingle and passing CultureInfo.InvariantCulture rather than switching to float.Parse, which keeps the change small.

Separately, the percentage label casts rank * 100 to int. Float error can make that a value like 4.9999 and truncate it to 4. The lower bound already uses Mathf.RoundToInt, so the upper bound should round too. A test should run under a comma-decimal culture and check that the parsed thresholds and the displayed "x%-y%" ranges are correct.